The company feedback state view crashes when the model has no Feedback value, or when Feedback has no State. Rendering a company without recorded feedback state should not throw. The view should still render, with the state span showing an empty label instead of failing.

The span `_spnFeedbackState` is built with a resource key made from "Community.Directory.CompanyFeedbackState." plus `base.Model.Feedback.Value.State.Value.ToString()`. Both `Feedback` and `State` are accessed through `.Value` with no guard. The existing comment even says this throws if either is missing, while the null checks further down guard these fields. So any model without feedback, or with feedback but no state, fails during view setup before those checks run.

I'll guard the expression inline. When `Feedback.HasValue` and `State.HasValue` are both true, the state string is used. Otherwise the suffix is `string.Empty`, so the key ends with the trailing dot. That keeps the span construction and the `IncludedScreenCodes` registration as they are. It only stops the crash. What the trailing-dot key resolves to still needs a look, probably empty or missing text. A test should render three models: no Feedback, Feedback with no State, and a set State. It should check that the first two don't throw and the third keeps its current key.